The coroutines that wait for the network before running a server call still compare the socket state against an idle value that the networking layer no longer reports. Now that the networking layer reports a disconnected state instead, these checks no longer match it, and callers elsewhere already compare against that disconnected value. The wait-and-reconnect behaviour needs to follow the current state reporting, so that reconnect attempts and deferred calls keep working.

Both wait loops in this class do the same thing. They set IsNetworkWaiting, call Net_ST.I.Connect() when the state reads as not connected, then spin for up to one second of unscaled time while it stays that way. If the state has changed by then, they run callAction directly or hand off to ProcessWaitForServerCall. Today "not connected" is expressed as Net_ST.ST_STATE.IDLE. The networking code now exposes its state as SOCKET_STATE. NetworkRequest is moving its disconnect check from Net_ST.State.DISCONNECT to SOCKET_STATE.DISCONNECT, so this class has to follow or it falls out of step with Get_State. I am swapping IDLE for SOCKET_STATE.DISCONNECT in all three comparisons of each loop, so "should I connect", "keep waiting" and "ready to proceed" all key off the same value.

I am not changing the loop structure, the one-second window, or what happens after the state check. One point needs a look. The new enum may have an intermediate value such as a connecting state, and if it does, "not DISCONNECT" counts that as ready, exactly as "not IDLE" did before. That may be earlier than intended, so I should check which states Get_State can return right after Connect(). Other callers that still use the old nested enum names also need updating. A test should fake a disconnected socket and check three things: Connect is called, nothing runs while the state stays DISCONNECT, and callAction fires with IsNetworkWaiting cleared once the state changes.